The transport module tests seed their own ledgers with codes LDT951 to LDT956. Those codes share the LDT prefix that the seeded tax row uses for its tax ledgers (LDTPAMT, LDTSGST, LDTCGST and so on), and they do not look like ordinary party ledger codes. The seeded purchase tax is also named plain "GST 5%", which other data may share. The fixture should use party ledger codes and a tax name that cannot be mistaken for system or existing records, so the tests exercise the forms the way real data would.

The setup routine inserts a fixed batch of SQL rows through GeneralClass.InsUpDeleCall. It creates six mLedger rows with codes LDT951 to LDT956 (broker, party, vehicle, consignee, self vehicle and a tyre supplier). Bookings, a challan, a challan receive, its details and a self vehicle booking then refer to those codes. The same fixture adds a tax TXP05 whose Amount, Tax, CgstTaxCode, IgstAmtCode and IgstTaxCode columns all point at ledger codes starting with LDT. So a party ledger and a tax ledger look alike: both start with LDT.

That overlap is what worries me. The application probably tells tax or system ledgers apart from party ledgers by their code pattern, or at least code elsewhere may filter or generate codes on that assumption. If so, the test parties could be dropped from lookups or mixed up with tax postings. The ledger code fields may also expect the usual LDG prefix with a fixed numeric width, which the shorter LDT951 form does not match. Either way the fixture is not realistic. I still need to check the ledger lookups and code generation to confirm which effect actually applies. The tax name "GST 5%" is generic enough that it probably clashes with a tax already in the test database. A form that resolves a tax by name could then pick the wrong row.

I will rename the seeded ledgers to LDG95001 through LDG95006 in the same order, so each role keeps its slot: 95001 broker, 95002 party, 95003 vehicle, 95004 consignee, 95005 own truck, 95006 tyre supplier. The 95 block keeps them apart from normal running codes while matching the shape of an ordinary ledger code. I will rename the tax to "TPT GST 5%" and leave its code TXP05 and its LDT-prefixed tax ledger columns alone, because those really are tax ledgers. Another option would be changing the application's filters to tolerate odd codes, but the problem lies in the test data, so I am fixing it there and leaving production logic alone.

Every reference has to move with the ledgers. That covers DocParty and DocConsignee on the three dockets, tSchLdgCode, tSchBrokCode and tSchVehCode on challan CH701, tSchrLdgCode on the receive, DorConsignee on its detail, and VehParty and VehVehicleNo on the self booking. The assertions must change to match. These are the ThrParty and PLLdgCode checks in the transport purchase test, the modify check on ThrPurLdgCode, the quote sale QtsLdgCode, the general purchase ThrgPurLdgCode, ThrgVehCode and party ledger row, and SdrLdgCode in the docket received sale. Any test that reaches the tax by its name, or that looks for a "GST 5%" row, also needs a look, since the name changes.

A few edge cases remain. If a later setup or a previous run left rows with the old LDT codes, they will no longer be referenced. They would just sit there, unless the cleanup deletes by code and needs the new codes added. I should check whether teardown removes these rows by exact code and update it if so. I also need to be sure LDG95001 to LDG95006 do not collide with ledgers the suite or the base database already holds.

The tests should still pin the same facts with the new codes. A purchase should record party LDG95002 and post 1050.00 to the broker LDG95001. The general purchase should carry supplier LDG95006 and vehicle LDG95005 with totals 2000.00, 100.00 and 2100.00. The docket received sale should bill LDG95002 for 775.00. Passing with realistic codes shows the forms pick up party ledgers correctly rather than relying on the old prefix by accident.